In CraftButtonCaption's colour update, a local variable named `enabled` hides the component's own `enabled` property. That makes the method misleading to read and easy to get wrong when editing. The local should get a clearer name, and the behaviour should not change.

Right now the method picks `_normal` or `_disabled` depending on whether `_button.IsInteractable()` returns true. It stores that pick in a local called `enabled` and uses it as the starting colour. In the palette branch it only borrows the alpha from it. Because this is a MonoBehaviour, that local shadows the inherited `enabled` property. Anyone reading `color.a = enabled.a` could reasonably think it touches the component's enabled state. A later edit that really needs `this.enabled` would also quietly pick up the wrong thing.

The existing comment already calls this value the button's native colour, so I'm renaming the local to `native` to match it. That is a better fit than something generic like `baseColor`. The rename stays inside this method. The menu-text override, the grey lerp for disabled buttons and the assign-only-on-change check all stay exactly as they are. No test needs to change, because caption colours and alpha should come out the same as before.